The minimize-to-tray behaviour on close has no test coverage. When the user has chosen to keep the app in the tray, closing the main window should hide it there without disposing it. The tray menu should then still switch resolution and restore the original, so regressions get caught.

The tests already open MainForm and reach into fields such as trayIcon through TestEnv.Get. Nothing yet checks what happens when the window closes with a remembered "exit to tray" choice. That path matters because it keeps the form alive after Close, and the tray menu becomes the only way to use the app. I am adding only a test. Driving the real confirmation prompt would block in a test, so I set the private exitToTrayChoice field to true by reflection and then call Close.

The test should pin down four things. After Close, the form is not disposed. ShowInTaskbar is false. Clicking trayItemSwitch changes Current to 1280x960@144. Clicking trayItemRestore brings back 1920x1080@144. Because the form stays alive, I dispose the tray icon myself at the end, as the earlier test does, so no icon lingers. How the fixture tears down the form afterwards probably still needs a look.